The XML load and save code for plugin info, parameter descriptions and shell info is cluttered with throwaway locals. A value is parsed into a temporary and then copied into the field. A field is copied into a temporary just to be written as an attribute. Version numbers are built from uint locals only to be turned into text, and a few lines mix tabs into space-indented code. This noise makes the serializers hard to read and review. They should read directly, with each field parsed or written in one statement, and the XML read and written must stay exactly the same.

Each Load method follows the same pattern. It checks that the attribute is non-empty, converts the text into a local such as stepFloat, flags or numPrograms, and assigns that local to the matching m_ field. Each Save method goes the other way: it copies a field into a local like nameValue or idValue and calls SetAttribute with that local or its ToString. The version attribute comes from a uint versionValue of 1u, or 2u in PluginInfo.Save, converted with ToString. The locals do nothing. They hold a value for one line and have names close to the field's, and one, displayInterger, is misspelled. Some of these lines are indented with tabs while the code around them uses spaces.

My plan is to fold each pair into one statement. Load becomes m_x = Convert.ToY(attrVal), keeping any (int) cast over Convert.ToUInt32. Save passes m_x or m_x.ToString() straight to SetAttribute. The version attributes become the literals "1" and "2", which is the text the uint ToString calls give for those values. In the constructors of PluginInfoParamDesc and PluginInfo, the shared string s = "" goes away and each field is set to "" directly. The switch in PluginInfo.Save switches on m_type instead of a copied typeValue. I could instead keep the locals and just give them clearer names, but they would still add nothing.

Behaviour has to stay identical, so I need to check ordering and failure paths. Before, a conversion that throws leaves the field untouched because the assignment never runs. After, the assignment also never runs, because the right-hand side throws first. Either way the exception reaches the same catch and gets the same wrapping. The unchecked (int) casts on flags, stepInteger, largeStepInteger and vendorVersion stay exactly where they are. So 4294967295 still becomes -1, and negative text still makes Convert.ToUInt32 throw, which matches the comments that stay next to those lines. Convert.ToSingle and float.ToString still use the current culture. I am not fixing that here, and the comments that describe it remain. In PluginInfoParamDescEx.Save I leave the stepFloat local alone because the culture comment is attached to it. Removing it is optional, and keeping the comment next to the code it describes is more useful.

Attribute order in every Save stays the same, because I only change the argument expressions, not the sequence of SetAttribute calls. The param-desc children are still appended between numParams and shellSubPluginId. PluginInfo.Save still writes version 2 whatever version was loaded, and the comment about that stays true. The cleanup touches nothing else: the null checks on m_paramDescEx, the shell-info loop, and the branch in Load that reads numParams, param descs and shell infos for documents newer than version 1 all stay as they are.

No other file should need changes, because no signature or visible member changes. I should still search the project for anything that reads these classes' XML and expects particular attribute text, such as the version values. I expect nothing to change there, since "1" and "2" match what was produced before.

The tests should pin down that the output does not change. Saving a populated PluginInfo, with param descs that carry an extended description and at least one shell info, should give the same attribute names, values and order as before. That includes version "2" on PluginInfo, "1" on the child elements, and hasUI written as "True" or "False". A load-then-save round trip should keep every field except the id, which the comments say is not written. Load should still reject a negative stepInteger and still map 4294967295 in flags to -1. A freshly constructed PluginInfoParamDesc and PluginInfo should have empty strings, not null, for their names, label, path, effect name, vendor and product.